Several lookups run their SQL with placeholders the binding helper never fills in. The object-existence check and the per-user session check write __PARAM_0, __PARAM_1 and __PARAM_2. The session-expiry routine writes @ID_USUARIO. The values passed alongside never reach the server, so these queries fail or give wrong answers. As a result, table existence is misreported and duplicate-session warnings cannot work. I want each of these queries to receive its values in the intended positions, including when a value is skipped or a name repeats. Server variables such as @@ROWCOUNT must be left alone.

Today the object-existence lookup and the UsuarioCon session check pass their text straight to DameValorCampo along with an array of Valor. DameValorCampo binds each value under its own numbered name, which I take to be @p followed by the index. The text, though, still contains __PARAM_n, which is not a valid parameter reference, so nothing lines up. The session-expiry code elsewhere has the same gap with @ID_USUARIO, for both DameValorCampo and ExecuteSql. The cause is a mismatch in naming between the text and the binder, not a fault in the queries themselves.

I would rather translate the text than change DameValorCampo. Other callers probably already write the numbered names and depend on how the binder behaves now. ExecuteSql also appears to bind under a different prefix, which is why the expiry code calls the helper with "@" rather than "@p". So I'll add a static ParametrosNumerados(sql, prefijo) that rewrites the text, and a thin private EjecutaStoreResult that numbers the text and then calls DameValorCampo. The object_id check and both UsuarioCon queries switch to EjecutaStoreResult. Their texts and argument arrays stay as they are.

The numbering rules carry the edge cases. __PARAM_n must map to value n itself, not to the order it first appears. The second UsuarioCon query uses only __PARAM_1 and __PARAM_2 while still passing three values, so renumbering by appearance would shift it onto the wrong values. The \b boundaries keep the match from firing inside a longer identifier. Named parameters get the index of their first appearance, compared case-insensitively, so a repeated @ID_USUARIO reuses the same slot. The (?<![@\w]) lookbehind leaves @@ROWCOUNT and similar server names untouched, and also skips an @ preceded by a word character. One limitation remains: an @word or __PARAM_n inside a string literal would still be rewritten. The MsgBox text that uses __PARAM_0 with Sprintf is a message rather than SQL and never goes through this path.

Tests should check several things. A text with __PARAM_1 and __PARAM_2 but no __PARAM_0 should become @p1 and @p2. A repeated named parameter should produce a single index regardless of case. @@ROWCOUNT should come through unchanged. Two different names should map to 0 and 1 in the order they appear. An end-to-end check should show that the object_id lookup returns a nonzero value for an existing table, and that the session check finds a row that was inserted for the given user, instance and app.